The shared test fixture for the print system carries leftovers. `Root` is public though nothing outside the fixture should depend on it. A reflection setter sits unused. The `TagWindow` summary says it "returns" something, but it hands the form and list to a callback. `CloseAll` skips windows whose type comes from WinForms itself, so such windows can outlive a test. The cleanup should close every window and leave an accurate, minimal API.

`CloseAll` gathers `Application.OpenForms` plus the `reached` forms and disposes them. Its filter drops nulls and any form whose type lives in the same assembly as `Form`. The comment justifies this by saying such windows, like a tray balloon, go away with their owners. That assumption is fragile. A WinForms-provided dialog that a test opens, or one without an owner, would survive and leak into later tests. I'll keep only the null check so every open or reached form is disposed. I'll drop the comment too, since it no longer describes the behaviour. Disposing an owned window before its owner should be harmless. Still, a test should confirm that `CloseAll` runs cleanly when a framework-owned window is open and that none remain afterwards.

The rest is tightening. `Root` only feeds the fixture's own setup, so it can become private. I still need to check that no test reads `ErpFixture.Root`. `Set` duplicates `Get`'s reflection lookup in the other direction and appears unused. I'll remove it after confirming no caller exists. `TagWindow` returns void and passes the `tcForm` and `TM_list` to its `test` delegate, so its summary should say that rather than "returns".